When a player removes a friend from the friends list profile while offline, the removal fails and the failure path throws an exception, because the club popup was never opened. The screen should return cleanly to the friends list, with the friend still linked.

The failure path in UI_FriendProfile calls FP_BackPressed on the parent UI_Friends and then reloads the list through PopupMyClub.instance.OnShowFriendsListPanel(). The existing comment already notes that, unlike the success path, it does not check that instance for null. When the profile is reached from the social button and not the club, PopupMyClub.instance is probably null, so a failed removal throws after going back. I will guard the call so it runs only when the instance exists. FP_BackPressed still does the going back, so skipping the reload when there is no club should be enough. I will not change how the success path reloads.

The test starts Ann in Room_Dorm and links Bob. It taps btnSocial and opens his profile with btnViewProfile#2, then turns the network off and taps btnRemoveFriend. It should pin down three things: no "Exception" appears in the log, the scene after that shows lblTitle "Bob", and the server still has exactly one link for Ann.